The mail, notification (TMeldung), mail address and Modbus master code in the SQL Server database handler still refers to an older base class location, older connection type names and an event-mail-specific write mode. The rest of the handler is moving to one shared base class and a smaller set of connection types, so this part no longer lines up with it. Every configuration table here should go through the configuration database connection, as rules and formulas do. Creating a new event mail must still add its sender, subject and text data points without overwriting existing values.

This partial class of SQLDBHandlingSQLServer handles TMailing, TMeldung, the mail address rows and TConfigNModBusMaster. It inherits from GarroDor.DB.SIMON.SQLDBHandlingBase. Each method opens its own connection with GetNewSqlConnection(DBConnectionType.DBSimon, True, ""). When a mail is saved with an ID of zero or less and its sName starts with "!", it writes three clsDataKonfig entries named from the sName plus "Sender", "Betreff" and "Text", each with valuetyp 4 and history 1. These go through WriteDataKonfigs with the EventMailNew write type.

The other partials of the same class are being moved to one vocabulary. In the rule code, DBConnectionType.SIMON becomes Config. In the formula and KNX code, DBConnectionType.Live becomes Config, and Sum1Value becomes upsertWithoutLastValues. The new Firebird test builds its ini with separate C, H and D server, name, user and password settings and queries DoesTableExist with DBConnectionType.Config and DBConnectionType.History. So the connection type now describes which configured database is meant, not the product or a "live" role. If this file keeps DBSimon and EventMailNew, it is the odd one out, and it will probably stop compiling once those names go away. The base class reference also has to become SIMON.SQLDBHandlingBase so that it matches the other partials. All partials of one class must agree on what they inherit from.

Every table in this file is configuration data: mail server settings, notification templates, address lists and Modbus master definitions. So DBConnectionType.Config is the right target for every call. I am not adding a separate mail or notification connection type. That would bring back the fragmentation the rest of the handler is removing, and the ini has no matching setting anyway. The three extra arguments to GetNewSqlConnection stay as they are, and so do the SQL texts, parameters and the UPDATE-then-INSERT pattern keyed on sName.

For the event mail entries I am switching to enumDKWriteType.upsertWithoutLastValues, as the formula code does for its "!" marker. The intent is the same: create or update the data point definition without touching stored last values. I still need to confirm that this pipeline does the upsert by sName and keeps valuetyp and history as passed. Otherwise re-saving a mail could reset an existing data point. The odd "!" handling stays as the comment describes: only the first "!" is removed from the stored sName, while the entry names drop every "!". So "!A!B" is stored as "A!B" but creates "ABSender". I am not changing that here.

Beyond this file, I need to search the project for any remaining DBConnectionType.DBSimon, SIMON or Live and for EventMailNew or Sum1Value. Any callers or other engines still using them need the same update. If the old enum members become unused, they can probably be removed afterwards.

A test should check three things. Saving a mail with a leading "!" stores the row without the marker and creates the three text data points with valuetyp 4 and history 1. Saving it a second time does not duplicate those points or clear their values. Reading mails, notifications and Modbus masters back returns what was written, using the configuration database settings from the ini.